The publish button on the PST export form misbehaves when used more than once or with mixed options. A folder-check result from an earlier click can carry over into the next one. The form asks for an attachments folder for a checkbox even when a different output format is selected. It can also pass the wrong text box as the attachment path. Export windows and the dialogs around them are never released after they close, so a finished export window can still react to later network changes. Each publish should reflect only the current selections and clean up after itself.

FolderNode_Publish calls FolderNode_CheckNodeRecursive on the root of trPstFolders before it validates anything. That walk probably sets the form-level `flag` when it finds something of interest. Nothing clears `flag` first, so a second click after the tree has changed can still see the true value from the first click. I'll set `flag = false` right before the walk so every publish starts fresh. Whatever reads `flag` later in the method still needs a look to confirm the reset gives it the meaning it expects.

The two validation checks test only the checkboxes. `chkMsg.Checked` with an empty txtEML blocks the run, and so does `chkEML.Checked` with an empty txtFilePath. The output format, though, is chosen by the rdbMsg and rdbEml radio buttons. A user who ticked the MSG box while EML is the selected format is blocked by a path that will never be used. Each check should also require its matching radio button: chkMsg with rdbMsg, and chkEML with rdbEml. The same mismatch appears where strAttachmentPath is built. The path is filled in whenever either checkbox is ticked, and txtEML is picked whenever chkMsg is ticked. With both boxes ticked and EML selected, that sends the MSG text box. I'll fill the path only when a checkbox and its own radio button are both on, and pick the text box by `rdbMsg.Checked`. That agrees with the `rdbMsg.Checked` and `rdbEml.Checked` values already passed to the mailbox-upload constructor of MailboxExportForm.

The other half is disposal. Each branch of the export method does `logExtra = new MailboxExportForm(...)`, calls ShowDialog, and drops the form. The mailbox constructor subscribes to NetworkChange.NetworkAvailabilityChanged, and MailboxExportForm's Dispose removes that subscription. An undisposed form therefore keeps its handler registered. That handler calls Suspend or Resume on _threadProcess and writes to the log after the dialog is gone. ExchangeLoginForm is already wrapped in `using`. I'll do the same for all four MailboxExportForm constructions, and for WelcomeDialog and ActivationForm in the publish method.

I'm keeping `logExtra` as the `using` variable instead of declaring a new local in each branch, so the declaration at the top of the method stays where it is. Without braces, each `using` covers only the `if` statement under it, or `key.ShowDialog()` in the ActivationForm case. That is the intended scope. Anything after that statement which still touches the form would need checking. I'm not dropping the field-like `logExtra` or restructuring the branches, because that would make the change wider than needed.

Edge cases include both checkboxes ticked with either radio button selected, neither checkbox ticked, and a checkbox ticked with the other format chosen. In the last case, no attachment path should be demanded or passed. The file-export constructor ignores strAttachmentPath, so only the mailbox branches change. After disposal, a network event must not reach a form whose worker is gone. The handler changes in MailboxExportForm, which only resume a suspended thread and only suspend a live one, cover events that arrive while the form is still open.

Tests should pin the following. Ticking chkMsg with rdbEml selected and txtEML empty no longer shows the alert, and the mailbox export receives txtFilePath, or an empty path. Ticking chkEML with rdbEml selected and an empty txtFilePath still shows the alert. A second publish after unchecking folders behaves as if the first never happened. After an export window closes, raising a network availability change does not touch its worker or write to its log.